The custom columns that the SupplyVATOperations UI screens add to their grid data tables use mixed column types. The selection flag, the yes/no flags such as SummaryDoc and TourismDoc, and the enumeration-style fields such as OperationType, PaymentType and ReverseChargeType are declared as generic Boolean, Integer or Int32. The rest of the framework now works with its own Alrilix boolean and integer types. These editable "_NEW" columns should be declared with those framework-native types so they behave the same as the framework columns they mirror. That keeps values and comparisons consistent across the VAT operation screens.

In this screen, AddCustomColumn first calls the base and then adds a set of working columns to data.DataTable. These are COLUMN_SELECTED plus the "_NEW" and "_NEWROW" shadow columns that hold the values the user edits before they are applied. The flag columns (COLUMN_SELECTED, SummaryDoc_NEW, TourismDoc_NEW) are declared as AlrilixDbTypes.Boolean. The enumeration-like columns (OperationType, C3UsageType, ReceiptPaymentType, PaymentType, SelfInvoiceType, RentType, ReverseChargeType) are declared as AlrilixDbTypes.Integer. A sibling screen does the same for its own columns, and it even uses Int32 for OperationType_NEW and ReverseChargeType_NEW. So the same logical field gets different declared types depending on which form you are on.

The framework provides AlrilixBool and AlrilixInt, and I want these columns to carry those types. The values they hold are probably copied to and from framework-typed fields, so the types should match. I considered converting values at the points where the grid reads or writes them. That would spread casts across event handlers and leave the mismatch in the schema. Changing the declared type where the column is created fixes it in one place for every consumer.

I am changing only the boolean and integer declarations. The Decimal columns (VATTaxable_NEWROW, VATAmount_NEWROW), the String columns (GroupingCode_NEW, ReasonCode_NEW) and the Date column (VariationNoteRefDate_NEW) keep their current types, because the task is not about them. In the sibling screen I am applying the same mapping: Boolean becomes AlrilixBool and Int32 becomes AlrilixInt. Code that reads these columns, such as casts to bool or int, null handling for unselected rows, and comparisons against enumeration values, probably expects a particular CLR type. It still needs a look to confirm the Alrilix types map onto what those readers expect.

A test should build the data table for each affected screen and assert that every changed column is reported as AlrilixBool or AlrilixInt. It should also assert that the Decimal, String and Date columns are unchanged. Beyond the schema, the test should check one behaviour. Setting and reading back the selection flag should round-trip, and so should an integer field such as OperationType_NEW, on both a null row and a populated row.